When the ammo box skill ends without having applied its effect, for example when it is cancelled before the ammo swap happens, the finish handler still writes its stored ammo values back to both weapons. This can wipe the player's real ammo with stale or zero values. Restoring should happen only when the skill actually saved the original ammo.

Right now AmmoBox saves MCurAmmo, MTotalAmmo, SCurAmmo and STotalAmmo from the master and second weapons. Then it sets the counts to 999 and turns on _NotReduceAmmo. OnFinish always clears _NotReduceAmmo and then restores from those fields. It never checks whether the save step ran. If OnFinish fires without that step, the fields hold defaults or values from an earlier cast. The weapons then get wrong ammo. A second OnFinish call would also restore stale values again.

I'll add a private flag. I set it right after the values are captured. OnFinish returns early unless the flag is set, and it clears the flag before restoring, so one save allows one restore. I'm not trying to infer state from the values themselves, because zero is a real ammo count. DamageAdd has the same save/restore shape, so it gets the same guard. Tests should cover three cases: finish without the effect leaves the ammo alone, a normal cast and finish restores the saved ammo, and a second finish does nothing.